When a CVIEW error message longer than 1000 characters is saved with a registrant, only its first 999 characters are stored. A message of exactly 1000 characters is stored whole, so overlong messages end up one character shorter than ones that already fit. Overlong messages should be cut to the full 1000 characters, so the most text is kept and the behaviour is consistent.

Right now, when the registrant parameters are built, CVIEW_ERROR gets null if CviewError is null. If the length is over 1000, it gets Substring(0, 999), and otherwise it gets the value unchanged. So 1000 characters is plainly allowed, because the exact-1000 case passes through untouched. But anything longer is cut to 999. That is an off-by-one: the cap used in the comparison doesn't match the length passed to Substring. The comment above the call even states this, saying 1500 becomes 999 while 1000 stays 1000. The fix is to truncate to 1000, matching the > 1000 check, and to update the comment so its example says 1500 becomes 1000.

I'm leaving the comparison itself alone. Values of exactly 1000 already pass, so the column probably holds 1000, though I should confirm the CVIEW_ERROR column size in the schema. Null handling and lengths up to 1000 stay as they are. A test should check three cases: null stays null, 999 and 1000 characters pass unchanged, and 1001 and 1500 characters both come out as exactly the first 1000.